The condition bar at the top of this stock form has a fixed height. Its controls can be cut off when they need more room, for example when the form is narrowed. The "此后最低进价" button is also too narrow for its caption. All of the condition controls should stay visible, and the button text should fit.

Right now panel_条件 is docked to the top with a fixed 1000×34 size. Anything that needs more vertical space than that probably gets clipped. That likely happens if the panel holds a flow-style layout that wraps on a narrow window, but I still need to check what sort of panel it is. btn_最低价格 is 90 pixels wide, while the button beside it, btn_勾选同供应商商品, already uses 100. The six-character caption "此后最低进价" probably does not fit in 90.

I'll set AutoSize on panel_条件 and keep Size as the starting value, so the docked panel grows to fit its contents instead of clipping them. Hand-tuning the height would break again as soon as the contents change. I'll widen btn_最低价格 to 100 so it matches its neighbour. The other forms are getting similar layout fixes in this pass, such as right anchors and a moved label, and those are separate.

A manual check should narrow and widen the form and confirm that the grid below the panel is not covered and that no condition control is hidden. It should also confirm the button caption is not truncated.